The table scene's social, host and shop features have almost no scenario coverage. They include chat, player profiles and emojis, call time, real-time results and hand history, host privileges, the table shop, server flash messages, the waiting list and take-seat offers, VIP frames, card style and the club counter. At least one of them is wrong today. When the server's call-time response lists several seats, another player's entry disturbs my own countdown instead of running on that player's seat. Each seat should count down its own call time, and only my own entry should drive my timer and button states. Each of these flows should be pinned by a scenario at the table.

The existing table scenarios cover joining, seating and basic play, but not the side features. I want one scenario per feature group, driven like the existing ones through `AtTable`, `AtClubTable` and `Play`. Each asserts on what is sent (WebRPCs, Photon events, RPCs) and on visible text. Each feature touches its own handler in the table code, so a scenario per group localises a failure better than one long script.

The call-time handler in `ControllerTable` loops over the response items. For each item it looks up the seat with `GetPlayerController_GlobalPostion(item.Pos)`, and when a seat exists it stops `CalltimeCouritine`, so it probably goes on to restart it for that item. It does not check whose seat it is. With two entries, one for me at Pos 1 and one for another player at Pos 3, the other player's entry probably replaces my countdown, and that player's seat never gets a timer of its own. The fix is narrow. When the seat's `UserId` is not `Preference.GetUserId()`, start a separate `HandleCallTime(item)` coroutine for that seat and skip the rest of the loop body. My own entry keeps the shared `CalltimeCouritine` path. I prefer this to per-seat bookkeeping of coroutines because only my timer needs to be stoppable and replaced. The others just run out. One thing still needs a look: whether `HandleCallTime` writes into the seat's own `ImgCallTimeLayer/TxtTimer` rather than the shared `TextCallTimer`.

The call-time scenario pins this down. It sends Pos 1 with "5" seconds and Pos 3 with "300". Seat 3's timer must read 00:05:00. After 2 seconds my `TextCallTimer` must read 00:00:03, and after 3 more it must read 00:00:00. At that point `ButtonExit` becomes interactable and `BtnStandUP` does not. Before the response, the scenario also checks the call-time label and confirmation text, the enable/disable events and the `HandleCallTime` event sent on clicking `BtnCallTime`.

The shop needs a scene change, not a code change. `FinancialTips` empties and refills the list each item template sits in. In the test scene the templates sit directly under the shop, so clearing would probably take the templates or unrelated children with it. In the scene setup I give each of `SetFinancialTipChipItem`, `SetFinancialTipDiamondItem` and `SetFinancialTipVIPItem` its own parent list object under the shop. The shop scenario then checks several things. The diamond plan price shows as "$ 0.99", and buying hearts sends nothing. The VIP card shows its validity. The 9000-chip item costs 90 diamonds and is refused with the insufficient-diamond toast. The 1000-chip item asks for confirmation, then sends `purchaseItem` with the item id, toasts success and closes the shop.

The remaining scenarios cover these edge cases:
- Chat: an empty chat send must send no RPC. A real message shows in the chat list and over my seat, and is sent to the others and stored in the room properties. The bubble hides after a wait.
- Profile and emoji: the profile request carries sender, receiver, game type and lobby type. An emoji closes the profile and sends `SEND_EMOJI_REQUEST`. A success reply plays the animation, and reopening the profile while it runs must send no WebRPC. A refusal toasts the server message.
- Real-time and hand history: an empty hand history shows the no-record panel. Paging stops at both ends. My hand lists first, and cards follow the RNB style.
- Host privileges: extending by slider, then authorization and sharing. After disbanding, the stats dialog sends the leave request once, on OK, or directly when the stats list is empty.
- Flash messages, waiting list and take-seat offers, VIP frames, card style: each checked where it shows at the table.
- Club counter: the member request and the listed members and chips.

Where a handler might throw, the scenario also asserts `play.Errors` is empty.